Undoing a deletion puts the controls back at the front of the page's control list, not where they were. Whatever was removed, by Delete, Cut, a form's remove action or a single-object removal, comes back with a changed stacking order. Undo steps recorded earlier that refer to controls by list index may then act on the wrong control. Undo of a removal should restore the page exactly, with each control at its original position, so that the rest of the undo history stays correct.

Today the ObjectsRemoved undo step stores only the page index and the removed ControlProperties. On undo it inserts each one at index 0 of the page's Controls, so restored controls gather at the front. Every place that records this step for several objects removes them with the undo flag false and pushes the properties with Insert(0, ...), so the collection ends up ordered last-removed-first. Only positions are lost, and that is the bug. Any later step that works by index would then address a shifted list.

I will capture each control's index in the page's control list just before RemoveControl and keep it in a parallel list, also with Insert(0, ...), so it lines up with the properties. If RemoveControl returns false, both entries must be dropped together. Each index is taken after the earlier removals, so replaying the collection in its stored order and inserting at the stored index rebuilds the original list exactly. That is why I store raw indices instead of trying to sort or insert in some other order. The list goes into Data[2] of the step. In this file that covers the single-object removal path and the multi-selection removal. The delete handler, the cut path, the form's remove routine and the undo replay in the buffer all need the same change.

Every producer of ObjectsRemoved must supply the third element, or the undo read of Data[2] fails. I still need to check for other producers beyond these. A test should delete several non-adjacent controls, including the first and last, undo, and assert that the Controls order matches the original. It should also cover a selection where one removal fails, and check that an earlier index-based undo step still hits the right control afterwards.